When "留空" (blank) is checked in the set-cabinet dialog and the row or column count is left empty or isn't a whole number, the dialog throws instead of responding. It should refuse that input with the same "unreasonable rows/columns" warning it gives for other bad counts and let the user correct it. Also, the child dialog opened from this form should be released once it closes.

With checkBox1 checked, the OK handler sets _isSetBlank and then calls int.Parse on textBox_BlankRows and textBox_BlankCols. int.Parse throws on empty or non-integer text, so a blank count never reaches the existing checks (_blankRows == 0 with _blankCols != 0, and so on). I'll switch to int.TryParse. On failure I show str_BlankError through CustomMessageBox.ShowTopMostCustomMessageBox, the same way the unreasonable-count case does, and return so the dialog stays open. The fields are still written before validation. A failed TryParse leaves its field at 0, and because of short-circuiting, _blankCols stays untouched if the rows parse fails. I'll update the comment to say that.

Separately, the form opened with ff.ShowDialog() is never disposed. I'll capture the DialogResult, dispose, then branch. I need to check that reading ff.FilePath after Dispose still works. It should, if FilePath is a plain property and not backed by a control. The screen test should pin this down. With blank rows "" and cols 3, the dialog shows the unreasonable-count message, the cell stays untagged, and the other rejections keep their order. SetBlank therefore needs to accept text as well as numbers.